The play-job test helper that crashes the plane climbs straight up and waits for a stall. That path no longer kills the plane once autopilot zones at the top and bottom screen edges level its nose and hold it on screen. The save-me prompt never opens, and tests that depend on a crash stop working. Crashing needs to reach the save-me prompt reliably again.

Crash today touches at 900 320 and moves to 900 420. That pulls the nose up into a climb that used to stall until the death cloud caught the plane. With autopilot boxes at y ±11.75 at the screen edges, a plane pushed into the top edge probably gets its nose levelled and stays up there. That is exactly what the new rule test asserts: y stays between 8.1 and 8.81, the nose stays under 45°, and the plane does not die. The loop of up to 60 quarter-second waits would then run out without SaveHero ever opening.

Instead of climbing, I will steer back (move to x 700) so the plane flies into the death cloud. It should also turn away from whichever edge is nearer, so no autopilot zone interferes. I read PlaneController.hero.transform.position.y: above zero I move to 700 300, otherwise to 700 340. MenuJobTests' ShortRun climbs straight up too (move 900 500), so it needs the same fix; moving to 700 300 there should be enough from the start position. The test should pin down that SaveHero opens.